The modifier popup ignores each category's selection limits. A cashier can tick more items than a category's maxselected allows, or fewer than its minselected, and OK still rings them all up. Pressing OK should refuse such a choice, tell the cashier which category is wrong and what it needs, and leave the popup open for correction.

Right now Ok() gathers the ticked items through GetCheckedItems() into ResultModifItemActs and goes straight to the out-of-stock check, so minselected and maxselected on the modifier categories are never consulted. The natural place for the check is in Ok(), right after the results are gathered and before stock. There I can count, for each initialised category of modifTemplate, the results whose ModifCatId matches it. I'll treat a maxselected of 0 as no limit. I'll walk the categories by displayweight so the first category reported is the first one on screen. The first violation shows a MsgForm popup with the category name and "select at least N" or "select at most N", then returns without closing.

A test should build a template with one category, maxselected 2, and three items. It ticks all three and presses OK, then asserts the popup text is "Toppings: select at most 2" and that the form is still open and not successful. It then unticks one item and presses OK again; this time it should succeed, and the receipt should ring up the base article plus two modifiers. To drive ShowDialog from a test, the Press helper needs an overload that takes an arbitrary action.